When a simulated Jalvorix device is reachable over more than one connection type and one of those connections goes away, the manager drops the whole device, even though it is still connected another way. The device should stay registered until its last connection is gone. Losing one link should only report that the device's connection type changed.

Today the add path, under `_lock`, either finds an existing `JalvorixDevice` in `_devices` and calls `RaiseDeviceTypeChanged(connectionType, true)`, or creates a new one. The removal path does not check whether any other connection is still alive. It calls `_devices.Remove(simulated.DeviceId, out device)` and goes on to treat the device as gone. So a device attached over two connection types disappears as soon as either one drops. The cause is that nothing records which connection types are currently active for each device id.

I'll keep a per-device set of connection types next to `_devices`, guarded by the same lock. On add, the incoming type goes into the set. On remove, I take the type out. If other types remain, I raise `RaiseDeviceTypeChanged(connectionType, false)` on the existing device and return early, before the device is removed. Only when the set becomes empty do I drop the set entry and fall through to the existing removal. A plain counter would double-count when the same type is reported twice, and a set makes repeated adds idempotent. If the id has no set at all, removal behaves as it does now.

A test should connect a device over two types, disconnect one, and check that the device is still present and received a type-changed event with false. It should then disconnect the second and check the device is removed.